The Validate code in the element classes stores each entry it reads in a local named v1, v2, v3 and so on. In this slideshow element the Type, Subtype, Resources and StartResource checks all read that way, so a reader has to look back at each assignment to know which entry a variable holds. We want these locals to be named after the entries they hold, with validation behaviour left exactly as it is. That makes the checks easier to review and safer to edit.

Today each entry block in Validate starts with validation.Start and a string such as "Type", "Subtype", "Resources" or "StartResource". It then reads the matching Entry property into a numbered local and runs its checks on that local. There is a missing-required report when it is null, a switch that accepts only "Slideshow" or "Embedded", and a Validate call on the Resources name tree when it is present. The logic is fine. The problem is only that v1 to v4 say nothing about what they hold, and the comments already talk about Type, Subtype and Resources by name.

I'll rename each local after its entry: type, subtype, resources and startResource. I'll keep the existing declaration style, with var for most and the explicit NameTreeNodeElement<Element> for resources. This is a pure rename, not a restructure. I won't fold the null check into the switch or touch the comment-described ordering, because the current layout is what stops a missing value from also being reported as an incorrect value. Every use of a local has to change, including the arguments passed to ReportIncorrectEntryValue. These blocks only reach validation.Start, ReportMissingRequiredEntry, ReportIncorrectEntryValue and resources.Validate, so no other code is affected. StartResource continues past what I'm touching, so any later reference to the old v4 needs the same rename. I'll check that the new names don't shadow fields or properties. They don't collide with the Entry properties, which all carry the prefix. Sibling element classes use the same numbered pattern and I'm renaming them too, for example g, ts, tr and trName.

No new test is needed. Existing validation tests should still pass. They should confirm that a missing Type or Subtype is reported once, that a wrong name is reported as an incorrect value, and that a present Resources tree is still validated.